The Change Repository test only checks that the new repository row is added to the repository list. It never confirms that the program, once restarted with the new location saved in DVP.xml, actually works from that repository. I want the test to reopen the app on the new location and show that the new repository holds Safe Docs and that its cabinets, folders and imported files appear and are stored correctly.

Right now the test ends by reading DVP.xml into a DataSet and asserting that tbRep has a row "Second" with CURR "0". Then it calls Vault.Stop. Nothing exercises a restart pointed at the new place. Simulating that restart needs the repository-opening half of main on its own, because main also clicks through frmDocsLocation and prompts for the data folder. So I'm splitting Vault's startup. The part that reads docslocation, sets strMainPath and strIdxPath, loads the main form and shows it becomes a public Open. The 180-second watchdog stays in main, so a second Open doesn't start another timer. In the test I dispose main, close fbcon, write place & "\Melranex Data\" into docslocation with editXml, and call Vault.Open again.

For the vault work I'm reusing VaultJobsTests' Node, NewCabinetOrFolder, AddFile and TextFile. I'm making them Friend rather than copying them. The test should pin down four things. The first cabinet id in the new database is not FD00000001, presumably because something already takes that id there, probably the Safe Docs seed. A subfolder "2024" shows under "Letters". An imported gas.txt lands under strMainPath in its folderid directory with its text intact. And drawer DR00000001 is named "Safe Docs".